Test helpers that find the AirClick window on screen are unreliable: when several X windows share the name, the geometry lookup may hit a hidden one and report nothing, and readiness can pass while no window is visible. Both should see only the visible window.

Today WindowOnScreen asks xwininfo for the window by name. When more than one X window carries that title, probably a hidden helper window next to the real one, xwininfo may pick one that is not viewable, so the "IsViewable" check fails and the helper returns Rectangle.Empty even though the form is showing. Ready has a related gap: its xdotool search has no visibility filter, so it can succeed before anything is actually on screen.

I will let xdotool search with --onlyvisible and an anchored name pattern pick the window, then pass the first id to xwininfo -id. I keep xwininfo because the geometry parsing and the viewable check already rely on its output. When the search finds nothing, the split yields an empty first entry, so I skip xwininfo and return Empty. The name goes into a regex unescaped, which is fine for "AirClick". Ready should then call WindowOnScreen and check IsEmpty, so both agree. A test should check that a visible window's geometry comes back when a hidden namesake exists, and that Empty comes back when no matching window is visible.